When a report preview is exported to PDF, every page is placed on a sheet of the same orientation. A landscape page lands on a portrait sheet and is shrunk to fit its width, leaving it small with wasted space. Each exported page should sit on a sheet matching its own orientation, filling that sheet within the margins.

In FillPdfWithElements every image in strony is converted to PNG, scaled with ScaleToFit to the pageSize passed in minus the document margins, added, and then followed by NewPage. The sheet size never changes, so a wide image is fitted into a tall sheet and limited by its width. My fix is to choose a sheet per image: if strona.Width is greater than strona.Height I use pageSize.Rotate(), otherwise pageSize itself, so square images stay on the unrotated sheet. I scale against that sheet rather than pageSize.

In iTextSharp, SetPageSize only applies from the next page, so I must call it before NewPage and then add the image. That moves NewPage from after the Add to before it. On the first, still empty page, NewPage probably adds no blank page but still applies the new size. That needs checking so the first sheet gets the right orientation and no empty page appears at the start. A test should build a document on A3 with one portrait and one landscape bitmap, export, and check that the resulting pages have portrait and landscape sizes respectively.